When the GAM set-cache procedure is submitted to run asynchronously, the cache handed back to the caller through aP1_Cache is the launching instance's AV8Cache, not the submitted copy's. The caller should get back the cache it passed in, carried by the submitted copy.

In the submit path, the code builds a separate instance, objgamsetcache, copies the parameters into it (AV12GAMCacheValue gets aP3_GAMCacheValue, for example), and calls Submit with executePrivateCatch so it runs on another thread. Afterwards it sets aP1_Cache from this.AV8Cache. The launching instance is not the one doing the work, so the caller gets back whatever this instance happens to hold. The existing comment even says so, as if that were intended.

The fix is to read AV8Cache from objgamsetcache instead and to reword the comment to match. Because the copy runs on another thread, the value read right after Submit is probably just what was copied in. That is the caller's own cache, which is what is wanted. I am not adding any waiting for the thread. A test should submit with a known cache and check that aP1_Cache comes back as that same cache, not the outer instance's field.